When several platforms are instantiated from the same platform prefab, reloading one of them can free or reuse tiles that belong to another clone, so the other platform loses its visible left, centre and right tiles. Each platform instance should track and free only the tiles it laid itself, so prefab-based levels with several platforms stay intact when any one of them is reloaded.

Today the tiler test builds a single platform directly with NewPlatform, so it never notices whether tile bookkeeping is per instance. Real levels are more likely to hold several clones of one prefab. If the record of laid tiles lives somewhere that Instantiate copies or shares, which is probably the case, then a Load on one clone returns tiles to the "Tile Pool" that a sibling still shows, or reparents them. The fix belongs in the platform or tiler code: the list of owned tiles has to be set up fresh for each instance and not carried over from the prefab. Whether Load can safely clear that record at the start, before it frees anything, still needs a look.

For the test, I register the platform as a prefab through Host.Prefab and create two instances, platform and other, from it. I load other at (10, 1) with length 3 and then reload platform shorter at (0, 1) with length 2. Platform should show exactly "left" and "right" active and still hold 4 children. I then reload other with length 1 and expect 2 active children, which proves that platform's reload left other's tiles alone. Placing other's load between the two platform loads is what catches any sharing.